The event-kind enumeration uses inconsistent names: some members end in "Event" and some don't, and casing varies (Cte vs CTe, NFeCCE vs CCe). The service-side mappings refer to these names, so they carry the same mess. That makes the code hard to read and search, and easy to get wrong when adding new events. The event names are being standardised across the solution: consistent "NFe/CTe/MDFe" prefixes, no redundant "Event" suffix. This code has to follow the standard names so it builds against the updated enum. The routing of each event to its processor must stay exactly the same.

The method in the EventMessageTransfer tool switches on an `EventEnum` value and returns the hash code of the matching `ProcessorEnum` member. For an enum, that is the underlying integer. Unknown kinds fall to the default branch, which throws `ArgumentOutOfRangeException("eventKind")`. Every case label today uses the old `EventEnum` spellings: `NFeCCE`, `NFeCancelEvent`, `CteCancEvent`, `CteCceEvent`, `MDFeCloseEvent`, `NFeOperationNotConfirmationEvent`, and the long family of `NFe...OfRequestOfExtension...Event` members, among others.

The need comes from the enum itself. Its members are being renamed to one convention. The redundant "Event" suffix goes away, "Cte" becomes "CTe", "CCE" becomes "CCe", and a few names become clearer: `NFeCancelEvent` becomes `NFeCanc`, `MDFeCloseEvent` becomes `MDFeClosing`, and `NFeOperationNotConfirmationEvent` becomes `NFeOperationNotConfirmed`. Once the enum changes, this switch stops compiling, so every label whose member is renamed has to move to the new name. The same happens in the lot-processor mapping, in the event-code-to-enum translation, and in the `ProcessorEnum`/`OutputConnectionType` casing fixes elsewhere, such as `EntryProcCTeOs` becoming `EntryProcCTeOS` and `Cte` becoming `CTe`.

I only rename the labels and leave the return side alone. The `ProcessorEnum` members here keep their "Event" suffix, for example `ProcessorEnum.NFeCancelEvent` and `ProcessorEnum.CTeCCeEvent`, so each mapping stays pointed at the same processor. I considered keeping the old names as extra members with the same values, or marking them obsolete, so call sites could migrate slowly. That doesn't work well in C#. Two members with one underlying value can't both appear as case labels in a switch, so the aliases would cause errors in exactly this kind of code. They would also keep the inconsistency alive. A clean rename is simpler, and the compiler will find every site I miss.

The main risk is values, not names. The rename must keep each member's underlying integer. These values are probably persisted or sent between services, and this method hands out processor integers through `GetHashCode`. I need to confirm the enum edit changes only identifiers and doesn't reorder anything. Two labels here keep their current spelling: `CTeNotDeliveryEvent` and `CTeCancelNotDeliveryEvent`. Another mapping now uses `CTeServiceDeliveryInDisagreement` and `CTeCancelServiceDeliveryInDisagreement`. So I still need to check how these relate in the renamed enum and that both labels here still build and route as before.

Beyond this file, every reference to the old `EventEnum` names across the solution has to move at the same time. That includes string-based lookups such as `Enum.Parse`, serialised names, or configuration that stores member names rather than numbers. The compiler won't catch those, so they need a text search. Things like `EventEnum.Insucess`, which no mapping here touches, stay as they are.

A test should pin down the mapping table rather than the names. For each `EventEnum` value handled here, the method should return the same `ProcessorEnum` integer as before, for example `NFeCCe` to `ProcessorEnum.NFeCCe` and `MDFeClosing` to `ProcessorEnum.MDFeCloseEvent`. A value outside the list, or a kind the switch doesn't cover, should still raise `ArgumentOutOfRangeException` with parameter name "eventKind". A second check that the numeric values of the renamed enum members are unchanged would guard the persisted-data risk directly.